UserActionLifeCycleLogic can only be built by handing it an ActionCenter, so a controller logic that runs outside a session, with no action center, cannot use it. That logic should still be able to create one and collect user actions, kept on its own center.

Right now UserActionLifeCycleLogic takes an ActionCenter through its primary constructor, and the ActionCenter property simply holds whatever was passed in. Inside a session that is the session's action center. A controller logic outside a session has none to pass, so it would either pass null, which leaves ActionCenter null and breaks anything that touches it later, or it cannot build the class at all.

I'll give the constructor parameter a default of null and set ActionCenter to a fresh ActionCenter when it is null. That is simpler than adding a second constructor, and it keeps the property non-null. Existing callers that pass a center still get exactly that instance. I'll also note this in the class summary. A test should check two things: the parameterless form gives a non-null ActionCenter that is separate for each instance, and a center that is passed in is the same instance the property returns.